The player character misbehaves. Walking speed changes with frame rate because the per-frame position step is not scaled by elapsed time. The player also loses its grounded or wall state while it keeps touching a surface, since the ongoing-contact callback never runs. And when a collision has several contacts, the stored contact point and normal do not always match the contact that decided ground or wall. Movement and contact state should stay consistent and not depend on frame rate.

When the controller is not rolling, or is wall-jumping or falling, it adds `move` straight to `rigidbody.position` every frame. The rolling branch adds to velocity, which the physics step already integrates. So walking distance grows with frame rate. I'll multiply the position step by `Time.deltaTime` and leave the rolling velocity path alone. The world test that steps one frame has to expect `x + 6 * Time.deltaTime`, and the shift-modified run `x + 7.2f * Time.deltaTime`. The method meant to handle ongoing contact is misspelled `OnCollisioStay`. Unity dispatches by exact name, so it never runs, and `SetContact` is only called when a collision starts. Renaming it to `OnCollisionStay` fixes that.
Inside `SetContact`, the ground and wall branches are probably decided per contact through a loop variable `contact`. Yet they store `a_collision.contacts[0]`, so a match on a later contact can record the first contact's point and normal. I'll use `contact` for both. A test should send `OnCollisionStay` with a single upward-normal contact on the ground and then assert `Grounded`.